The introductive (welcome) page view model no longer builds against the current shared libraries. The base framework now lives under the DradaDor.Base namespaces. View models are expected to receive their task manager factory, cache update service and SCA manager through the base constructor. The event tracker also takes different arguments. Please bring this view model in line with those conventions, as the forgot-password, biometrics and update-application view models are being brought in line. The welcome screen should keep working as before: tracking, navigation commands, the easter egg and error handling.

Today this view model imports everything from the old Base.* namespaces and pulls a tracking attribute from Core.Transversal.Attributes.Tracking. It calls `_eventTracker.Display(pageName: ...)` and `_eventTracker.DisplayError(pageName: ..., exception: ...)`. Against the current shared code none of that resolves. The types now sit under DradaDor.Base. `ViewModelBase` is built from a task manager factory, a cache update service and an `IScaManager`. The tracker's parameter is called `page`, and `DisplayError` also takes a `productRef`. The sibling view models (RequestResetPasswordViewModel, BiometricsAuthenticationViewModel, UpdateApplicationViewModel) are getting the same treatment. Each gets an explicit constructor that calls `base(taskManagerFactory, cacheUpdateService, scaManager)` and imports DradaDor.Base.Sca, DradaDor.Base.Services.Cache and DradaDor.Base.Utilities, so I follow that pattern rather than inventing a different wiring.

The namespace part is mechanical. Every Base.* using becomes DradaDor.Base.*. I add Services.Cache and Utilities for `ICacheUpdateService` and `ITaskManagerFactory`. The old tracking attribute using gives way to a static import of DradaDor.Core.Tracking. I still need to check which members the class actually uses from there, so the static import doesn't leave anything ambiguous with names already in scope.

For the constructor I put it in its own Constructor region, right after the properties. It takes the two base dependencies first, then the page's own services: country, feature flipping, the three country configuration providers, navigation, tracking, error handling, version formatting, preferences, secure storage, browser, update manager, configuration, logout, country module activator, SCA manager and permissions. It assigns each to its existing field. `scaManager` goes both to the base and into `_scaManager`, because the page uses it directly as well. The constructor also creates the commands with `Command.Async`: countries list, login, create account, discover, privacy policy, token warning reset, the Veltalix logo easter egg, and the private forgot-password command. It sets `EasterEggVeltalixLogo` to a new `SevenTapsCode`, which has to happen here because that property is get-only. I need to check that no other constructor or initializer still assigns these, so nothing is set twice or left without a command.

The tracker calls change by name only, except one. `DisplayError` now needs a product reference, and the welcome page has no product context, so I pass `productRef: null`. I pass it explicitly by name so the intent is visible. The page string stays "IntroductivePage" in both calls. The error path is otherwise unchanged: the exception is tracked, then handed to `_errorHandler.HandleErrorAsync` through `TaskManager.ExecuteWithCancellationToken`, and not rethrown.

Behaviour should otherwise be unchanged. The display event is still sent after `UpdateViewStateAsync`, and a null parameter still counts as no forced login. I don't touch the view-state or navigation logic. Whatever resolves this view model, probably a DI container, must be able to supply every constructor parameter. `ICacheUpdateService` and `IScaManager` in particular need to be registered, and that still needs a look in the registration code.

A test should build the view model with mocks and check several things. Every public command is non-null. `EasterEggVeltalixLogo` is a `SevenTapsCode`. Starting the page records `Display` with page "IntroductivePage". When navigation throws, `DisplayError` is called with a null product reference, the same page name and the exception, the error handler receives that exception, and nothing propagates to the command caller.